After a general's level-up or a loyalty soul's strengthening succeeds, the copper cost shown in the panel should already reflect the copper just spent. Today the tests confirm that the level or title changes, but nothing checks the remaining-copper figure next to the cost. A stale balance there misleads players deciding whether they can afford the next upgrade. The tests should pin the updated value.

The train tests click LevelUpBtn_go and wait until the title reads "Wei Guard Lv6". They also click Button_strength_go and wait until the level label reads "Lv4". They also check arrows and the absence of extra consume slots. They never read the cost labels. So if the copper deduction arrived after the server answer, or the panel refreshed before the player's copper was updated, the cost label could show the old balance and no test would notice. The intended behaviour is that the spent copper is applied ahead of the answer. The panel then redraws from an already reduced balance as soon as the new level appears.

I am adding assertions rather than changing code. Right after the level change I compare the LabelNum under the first consume slot with "[FFFFFFFF]49K/1K[-]". After the strengthen succeeds I compare propNum in Obj_StrengthConsum_go0 with "[FFFFFFFF]49.6K/500[-]". I use a plain Assert.Equal, not FramesUntil, because the point is that the value is correct at once, in the same frame the level text updates. The strings include the colour markup, which pins both the formatting and the remaining amount. Whether the production path already deducts first still needs a look if these fail.